The "open master spreadsheet" button has no test coverage. It should open the Excel report that the last FRCC run wrote, and that report only exists after a full run through the FRCC dialog. Today the whole run sequence (filling the dialog on the test landscape and pressing OK) lives inside one FRCC run test and can't be reused. I want tests that do a real run, open its report through the button, and also check that a missing report is reported to the user and no workbook is left open.

Right now RunWritesTablesReportAndLayers builds the landscape with Landscape(folder) and then, inside a Ui scope, creates an FRCCForm. It picks the units, bps and sclass layers and their Unit, BPS_MODEL and SCLASS fields, sets txtPath and txtFileName ("run1"), clicks btnOK_Click, and asserts that no messages appeared. The new Excel tests need exactly that run as a precondition. The button reads the path that the run wrote, so a hand-made workbook would not exercise the real link between the two.

I'll move that sequence into a public static Run(folder, name) on the run test class. It returns the MxApplication, so the existing test can still inspect layers afterwards, and the output name is a parameter, so each test writes its own report. The existing test then only calls Run(folder, "run1"), and its assertions on tables, report and layers stay as they are. I prefer this to copying the dialog steps into the new test class, because any later change to the dialog would then have to be made in two places. The no-messages assertion stays inside Run, so a failed run is caught where it happens and not later as a confusing Excel failure.

The new tests should check two things. After Run(folder, "run3"), Open loads a workbook whose full path is folder/run3/run3.xls and whose first sheet is LL1Report, with no messages shown. When the stored path points to a workbook that does not exist, m_FileIsOpen is false, m_ExcelWorkbook is null, and the message "Unable to open the master spreadsheet." is shown. Before comparing paths I need to normalise the separators in the workbook name.